Connecting to a remote host's IPC$ share through `net use` is unreliable: it goes through a shell command line, so some passwords and user names may not survive, and failure is judged indirectly. I want the connection run as `net` itself, with success judged by its exit code.

Today the method formats one whole command line, starting with `net use \\host\IPC$`, with the password and user name quoted inside it. It hands that to `CommandUtil.ExecuteCmdCommand` and returns that helper's boolean. Going through a command interpreter means the credentials are parsed a second time. A password containing characters the shell treats specially, such as `&`, `%` or `^`, probably gets mangled or splits the command, and the caller sees a confusing failure. I'd rather start `net` directly and pass `use ...` as its argument string. `CommandUtil.ExecuteCmd` already takes an executable, arguments, output, input and error buffers, three boolean options, and the user name and password. I treat a zero exit code as connected, so the result comes from net's own status.

I still need to check what the three booleans (true, false, true) control in `ExecuteCmd`, and how it uses the user name and password it is given. The early return for platforms without `net use` stays as it is. An embedded double quote in the password would still break the quoting, and that is not handled here. A test should connect with a password containing shell-special characters and confirm it works. It should also check that a wrong password gives a non-zero exit, so the method returns false with `error` filled in.